The service file in JALRINIX.Client.Services imports many namespaces it no longer uses: repository, contracts, settings, Infragistics report and shared packages, MoreLinq and PdfDocument. This clutters the file, ties it to packages it doesn't need, and hides its real dependencies. Only the imports it actually needs should remain.

The file's using block still lists JALRINIX.Common.Repo.Repos, Infragistics.Shared, JALRINIX.Client.Settings, JALRINIX.Contracts.Common, JALRINIX.Contracts.Wowi, Infragistics.Documents.Report.Document, MoreLinq and PdfDocument. As far as I can tell, nothing in the body refers to them anymore. I am dropping just those and keeping everything else: Outlook, the DataPresenter, Polly, logging and the Aktionen/Rechnungskontrolle modules. I won't reorder or group the rest, so the change stays a pure import cleanup. The same cleanup runs through several sibling files, so I'm treating this one the same way.

The risk is extension methods, where a using has no visible call site. A MoreLinq method such as ForEach or DistinctBy, or an extension from the Infragistics or contracts namespaces, could otherwise fail to resolve or quietly bind to a different overload. Dropping the contracts imports could also leave a type name unresolved, which an alias can fix, as another file does for IFibuExportServiceData. So the check is that the project builds cleanly with no new warnings or errors. Existing tests should pass with no change in behaviour.